This flow-document helper has a few small maintainability problems. When it reopens a saved note, the closing "</FlowDocument>" tag is cut off using a hard-coded length of 15 that can drift out of step with the tag text. The units routine declares a parse result it never uses. The image routine reuses a variable name that belongs to units. I want these cleaned up with no change in behaviour.

When an existing note is reloaded, the code strips the leading markup and then drops the trailing "</FlowDocument>" tag with Remove(prevNote.Length - 15). The 15 only happens to equal the tag's length. If the closing tag text is ever changed, the trim will silently corrupt the document. The class already seems to hold the closing tag as _FlowDocEnd, so I will trim by _FlowDocEnd.Length. That ties the trim to the same string the code appends, and it is better than writing a second literal or keeping the number with a comment. It assumes _FlowDocEnd is exactly "</FlowDocument>" with no extra whitespace, and I still need to check that. If it differs, the trim length changes, and the stored text would stop matching what gets removed.

The other two edits are purely cosmetic. In FlowDocAppendUnits, the parsed integer is only used to test whether the last character is a digit, so a discard (out _) is enough and the unused local can go. In FlowDocAddImage, the builder is named sUnit, which is misleading because it holds image markup and not a unit. I will rename it sImage. The markup it builds stays character-for-character the same. A test should reload a saved note and confirm that the rebuilt text ends exactly where the old closing tag began. It should also confirm that unit strings ending in a digit still follow the same branch.